The small static helpers used throughout the Google Sheets provider now live in a different class. These helpers read booleans, strings and integers with fallback defaults, test for empty strings, and compare names. Several call sites, including column-metadata reading and operation setup, still refer to the old location. The code needs to build again against the new location, with every call site pointing at the same helpers. Behaviour must not change: connection properties, column attributes and their defaults have to be read exactly as they are today.

Today this class reaches a set of terse static helpers through `Util`. Configure4 reads the IncludeCustomFields connection property through `Util.Ys` with a fallback of true. GetColumnCount guards the schema-file lookup with `!Util.fY(schemaFile)`, which is probably a null-or-empty test. ReadColumnInfo fills a ColumnDescriptor from an Item row with `Util.Ys`, `Util.YI` and `Util.YD`, each given a fallback, and with `Util.YP`. Examples are "string" for info:datatype, -1 for info:columnsize, false for the boolean flags, and a comparison of info:type against "input" for IsRequired.

The same helpers are used elsewhere in the provider: request setup for PageSize, SSL and firewall properties, the WHERE-template builder, and the column-type scanner. Those files now call them as `ErrorContext.Ys`, `ErrorContext.YI`, `ErrorContext.fY`, `ErrorContext.KM`, `ErrorContext.aw` and so on. The helpers therefore belong on `ErrorContext`, and this file has to follow, or it stops compiling. It also risks resolving to a stale copy if one still exists.

I could leave a forwarding `Util` class in place so this file needs no edit. That would keep two names for one set of helpers, and any later change to a default or a parse rule would have to be made in both. Repointing each call is mechanical and keeps a single owner, so I will rename every `Util.` reference here to `ErrorContext.` and leave the arguments untouched. The cast `((OperationContext)this).u` and the literal attribute keys stay as they are. Whether anything else in the project still refers to `Util` needs a look before the old class can go.

The main risk is overload resolution. `YD` takes an int fallback and `Ys` a bool fallback, and `YI` returns a string. The versions on `ErrorContext` must have the same signatures and the same semantics, including how null input and unparsable text fall back. Otherwise a column's Ordinal or IsKey could silently change. I should confirm that `YP` on `ErrorContext` keeps the same comparison rules as before, probably case-insensitive, because IsRequired depends on matching "input". Nothing in this file's control flow changes: the empty-schema guard still skips the MetadataReader path, and the loop over the "other:*" keys is unaffected.

A test should pin the defaults down. Build an Item row with no attributes, pass it through ReadColumnInfo, and expect DataType "string", Ordinal -1, IsKey, IsHidden and IsReadOnly false, and empty strings for the text fields. A second row should set info:type to "input" in a different case and expect IsRequired true, as long as `YP` is confirmed to be case-insensitive. For Configure4, an absent IncludeCustomFields property should still give true and an explicit "false" should give false. GetColumnCount with no schema file mapped for the table should not attempt to read one.